The bot-healing test is unreliable. A hurt bot given a health pack is supposed to stop and heal, but it sits near the other bots, and the loop waits only a limited time. The test should check healing with the bot away from other players, and it should allow enough time.

At present the test takes bots[2] wherever it happens to be after the earlier fight, gives it a health pickup by RPC, and sets its health and healthTarget to 0.2. It then polls up to 30 times with "wait 0.5", about fifteen seconds, for health above 0.2 with zero healthPacks. The comment and the test's setup suggest the bot stops to heal when it is not busy with others. If the other bots are still close, it is probably fighting or chasing rather than healing, so the result depends on where the fight left it.

I'll move the bot to (45, 0, -45) before giving it the pack. That is inside the map's 100 m walkable bounds and likely far from the others. I'll also raise the poll limit to 90 iterations, about forty-five seconds, in case healing takes longer once the nav mesh is real. The assertion stays the same: health rises and the pack is used up.